Responses from the local HTTP endpoint sometimes arrive cut short. The manager makes a single read from the network stream and treats whatever arrived as the whole reply, so larger or slower responses are parsed from partial data and bodies get truncated. Separately, a socket error while talking to the server is not handled where other errors are, and the manager keeps acting as if it is still connected. Responses should be read in full before parsing, and a socket failure should mark the connection as lost.

Right now the request path runs one `stream.Read` into a buffer of 1024 * 1000 bytes inside `Task.Run`. It takes the byte count, decodes it as UTF-8 and looks for "\r\n\r\n" to split headers from body. A TCP read returns whatever has arrived so far, so a reply that comes in several segments is cut off after the first one. That explains the truncated bodies. The fix is to keep reading into the same buffer at offset `len`. I stop when a read returns zero or less, when the buffer is full, or when the response looks complete.

To judge completeness I decode the bytes as ASCII and find the header terminator. If it is missing, I keep reading. If there is a Content-Length header, parsed case-insensitively, the reply is complete once `len` reaches the header end plus four plus that length. For chunked transfer encoding I check for the terminating "0\r\n\r\n". If neither header is present I treat the reply as complete, because I have no other signal and waiting could block forever on a kept-alive connection. Counting in bytes against Content-Length is correct because Content-Length counts bytes. ASCII decoding keeps one character per byte, so string indices match byte offsets. A test should send a reply split across writes, both with Content-Length and chunked, and check that the full body is returned.

I also add a `SocketException` catch next to the existing handler. It sets `isConnected` to false and logs the message, so the method still returns null but later calls know the connection dropped.